The designer's main-sheet tests check too little. The Spread Options test only confirms that the drag-fill checkbox reaches the spread, so a broken tab-strip setting would go unnoticed. The About test passes as soon as any "AboutJp" form opens, even with the wrong caption or a broken close button. The grid-row lookup helper quietly returns nothing for a missing label, so failures show up later and far from their cause. The tests should check these behaviours directly and fail where the fault is.

The `GridRow` helper walks breadth-first from the grid's root item. It uses a `For` loop up to `Integer.MaxValue` with an explicit end-of-list check, and it returns `Nothing` in two places. A caller that gets `Nothing` only fails later, when `Edit` or an assertion dereferences it, and that error says nothing about which label was missing. I'll rewrite it as a `Do Until` loop that expands `all(i)`'s children and advances `i` until it finds a property row with the matching label. If no such row exists, `all(i)` indexes past the end and throws right inside the lookup. The single exit also makes the search easier to read than the unbounded `For` with its early returns.

For Spread Options, the dialog round trip already flips `spOpt_Gen_AllowDragFill`. I'll also select the `spOpt_Gen_TabStrip_Never` radio button before pressing `spOpt_OK`, then assert that `w.SpreadWrapper1.TabStripPolicy` equals `TabStripPolicy.Never`. That covers a second kind of control, a radio group mapped to an enum, in the same pass. Whether `Never` is already the default policy still needs a look. If it is, the assertion would pass even if the radio button were ignored, and a different value would be a stronger check.

For About, `shown = True` only proves that some form named "AboutJp" appeared. I'll set `shown` by comparing `f.Text` with `common.rm.GetString("AboutJp")`, which pins the caption to the resource string. I'll also close the dialog with its own `button1` instead of `f.Close()`. That needs a cast to `AboutJp`, and `button1` has to be reachable from the test, which is worth confirming. If the button doesn't close the form, the modal dialog will probably hang or fail the test, which is the failure I want to catch.